The PvP test file's comments still refer to internal job numbers ("Job 8", "job 15", "Job 15") that mean nothing to anyone reading the tests. The comments should describe what each test covers in plain words, so readers don't need an outside work list to follow them.

The header comment of PvpTests opens with "Job 8 (PvP, battle log, revenge, replay)" and ends with "her client config (job 15) comes back". The comment on E_ClientConfigComesBackAtTheNextLogin starts with "Job 15:". Those numbers are bookkeeping from how the work was planned. The surrounding prose already says what each test does, so the numbers add nothing, and they will go stale. I'll drop them and keep the descriptive text: the header becomes "PvP, battle log, revenge and replay from the program's start…", and the E test comment starts with "Alice's client config…".

This is a comment-only change. The test code, the [Fact] attributes and the assertions such as StartUp.Settled() stay exactly as they are, so no new test is needed and the suite should behave the same. Other test files probably carry similar job labels too. I'll look through them so the wording stays consistent, without changing any behaviour.